Opening a smartprint:// link with a url parameter always replaces the saved API base address and writes it to the app's config. Any page that opens such a link can therefore point the app, and the token it sends with its requests, at a completely different host. Once an API base is saved, a link should only be able to change it to an address on the same host. A link naming another host should be ignored, and the saved value kept.

Today Program.ProcessParameter reads the url parameter and checks only that it parses as an absolute Uri. If it does, it stores the value, with trailing slashes trimmed, in SmartPrintApiClient.ApiBaseUrl and persists it through UpdateAppSettings("ApiBaseUrl", ...). Nothing compares the new address with the one already in use, so the last link opened wins.

I'll keep that path but add a condition. The link is accepted if the current ApiBaseUrl does not parse as an absolute Uri, which covers a first-time setup with nothing usable saved. Otherwise it is accepted only when its host equals the current host, compared case-insensitively. I'm refusing the link silently rather than prompting, which matches how an unparsable url is handled now. A short comment will explain why the host is pinned.

The test has to show that state carries from one link to the next. The existing Launch helper runs a single link through ProcessParameter in its own AppDomain, backed by a scratch copy of SmartPrint.exe.config. I'll change it to take params string[] and loop over the links inside the same domain, so existing single-link callers still compile. The new test first opens a link to a loopback address with a port and a /v2 path, then one to another host. It asserts that the saved value is still the first URL. That first link has to be accepted against whatever ApiBaseUrl the shipped config starts with. I still need to check what that initial value is, and that it parses as an absolute Uri on the same host or not at all. Otherwise the test's premise fails.